The sell/upgrade menu picks each button's icon by indexing a hard-coded array of size 3 at slots 0, 1 and 2. This only works while the button-type enum keeps that exact order. The icon lookup should follow the enum itself, so that reordering or extending button types cannot silently show the wrong icon.

Right now the menu builds buttonIconSpriteNames as a three-element array with "biSell", "biUpgrade" and "biActivate" at literal indices 0, 1 and 2. Later it casts buttonType to int to pick the sprite name. A comment admits this depends on the enum order being Sell, Upgrade, Activate. If someone reorders TowerData.SellUpgradeButtonType or inserts a value, the wrong icon appears, or the index falls outside the array, and nothing warns them.

I'll size the array from a count member on the enum, numTypes, and assign each name at its own cast enum value. The lookup then stays correct by construction and the comment can go. A dictionary keyed by the enum is another option, but the existing cast-and-index lookup already works and keeping the array is the smaller change. The TowerData enum needs numTypes as its final member, which probably means editing that file. If a new button type is added, its slot stays null until a name is assigned, which is worth checking. A test should confirm that each enum value maps to its matching sprite name.